The pressure status view model has some clumsy expressions: a redundantly parenthesized pattern in the low-error check, and unit conversions that go through temporary nullable variables and a float cast. Tidy them so the code reads cleanly, keeping thresholds and converted values exactly as they are.

The low-error check is written as `pressure is < (PressureLowError)`, and the extra parentheses do nothing. The METRIC and SIH branches each multiply the nullable `pressure` by a cast literal (`(float)7.5`, `(float)10`), store it in a `float?` local, and return that local with `?? 0`. This is only cleanup. I'll drop the parentheses and fold each conversion into one return expression: `pressure * 7.5f ?? 0` and `pressure * 10 ?? 0`.

Semantics have to hold. `*` binds tighter than `??`, so a null pressure still yields 0. `7.5f` is the same value as `(float)7.5`. Multiplying a `float?` by the int literal 10 lifts it to float, so that result is unchanged too. Removing the locals also removes the awkward `val`/`val2` naming, which existed only because both sat in the same switch scope. The error-before-warning ordering noted in the comment stays as it is. Tests should pin null input to 0, 100 kPa to 750 for METRIC and 1000 for SIH, and a reading just below `PressureLowError` hitting the error branch.